When a cancelled download is resumed with the "재시작" menu item after the app's timer has run at least once, the file can end up wrong: it should download once and finish, with contents identical to what the server sent.

Today tsmiResumeDownload_Click flips a "취소" row back to "대기" and then, if _downloading is false, starts a new downloadThread itself. I believe the timer also starts a download whenever it sees a "대기" row and nothing is downloading. So after a resume there are probably two starters for the same row: the click handler and the next timer tick. Both can run before _downloading is set, and two threads then write the same file. The simplest fix is to make the handler only change the status. The timer already owns starting "대기" rows, so it stays the single starter. I want to confirm that the timer checks _downloading before it starts a thread.

The test starts a slow download of a.bin and waits for "다운로드중". It then cancels, sleeps for one second so the timer has run, and resumes. It waits for "완료" and asserts that the file bytes equal served, so a double or interleaved write would fail it.